After rolling over punnet balances for a week and location, the server reports success, but the local punnet issue store never learns of it. The screens keep showing stale openings until the data is reloaded. A successful roll over should update the local store at once, as the other punnet issue actions do.

Right now the roll over sends one RollOverBalancesCommand through messageStream. It then sets RollOverStatusMessage from the result. The local punnet issue store is not a consumer of that command, so nothing local changes. The stream only gives a message to consumers of the type it is sent as. The local side reacts to an accepted event, which stays local. So after a successful send I build the accepted form with cmd.Accept() and send that too. This is the same pattern the day view now uses for ErasePissuePunnetCommand.

I keep the command in a variable so the accepted event matches the same id, week, location and overwrite flag. The accepted event is sent only if the server call succeeded. Its own result then drives the status message, so a local failure still shows as "Roll over failed". A test should check that nothing is accepted when the server fails, and that the store's openings change after success.